The table-ruling helpers that draw grid lines go by different cryptic names in each report page: prHDBrkLn, prVRBrkLn and prGdLnsC here, and BdrC1, SetTextBorder, FormatLines3 and others elsewhere. The helpers do the same three jobs everywhere, so the pages should call them by one set of clear, consistent names. That makes the ruling code readable and easier to maintain.

In this page the table ruling makes three calls. prHDBrkLn runs from row 2 to rIndex + 1 with liColCt. prVRBrkLn takes the row array {1, 2}, liColCt + 1 and 2. prGdLnsC runs from body row 3, with liColCt + 1, up to rIndex. The other pages make the same three calls with the same argument shapes, but every page names them differently. I am giving them shared names: AddColumnLines, AddVerticalLines and AddDividers. AddMarkers is the extra one, used on the page that also has marker lines. Keeping each call site's arguments exactly as they are, and only switching the name, means the rendered tables should come out the same.

The comment above the calls names prGdLnsC, so it needs updating too, or it will point at a name that no longer exists. The helper definitions have to be renamed, or merged into one shared set, to match. That needs a check that no page still calls an old name. Any renamed helper must keep its body, or the ruling in its pages changes. A test, or at least a visual check, should confirm each table draws the same lines as before. For this page that means ruling rows 1 and 2 across 8 columns and dividers from row 3 to rIndex.